When a project's item group holds a CmCompile item whose Include uses backslashes, next to an item removal such as None Remove='obj\**', the source rules do not give that file's correct full path. FullPath should be the project directory joined with the item's path, and Identity should stay exactly as written.

CmajorSourceRules reads Identity and FullPath for an item of the ConfiguredProject. The fix itself is elsewhere, so I still need to read the code that resolves the item before I trust a cause. My guess is that a Remove element in the group, even one for a different item type and a path outside src, makes the lookup take a different branch. On that branch the backslashed Include is probably not matched to the evaluated item, or its separators are not turned into the platform's. The result is that FullPath comes out wrong or empty.

I want to fix how the item's path is resolved, not rewrite Identity. Identity should keep the text as written, "src\main.cm", and only FullPath should be normalised. The test opens exactly this project and asserts both values. FullPath is compared against Path.Combine(directory, "src", "main.cm"), so the test holds on any platform's separator. It also shows that the None removal on obj\** leaves the CmCompile item untouched.